When I run a data synchronization between two PostgreSQL databases, the plan never mentions the rules defined on the tables being written to. For example, a target table with an ON UPDATE ... DO ALSO rule and an ON INSERT ... DO INSTEAD NOTHING rule gets no entries for them at all. Those rules can redirect or suppress the synchronization's own writes. The plan should show a "Disable rules" step and a matching "Enable rules" step for each affected table, with the number of rules in each, so that the data actually lands and the next comparison comes out equal.

Right now `PerformMapping` in the PostgreSQL comparison builds the source-to-target schema map, narrows both object lists to the mapped schemas and hands them to `base.PerformMapping`. The `PgSqlTable` objects it receives carry no knowledge of their rules. Because nothing reads rules for them, anything later in the data step that wants to list a target table's rules finds none. That explains why the plan has no disable/enable entries.

The fix is to give each side's tables their models before the mapping runs, and to do it for both source and target. I take the connection from the first `PgSqlTable` in a list and read that side's catalog through the existing `PgMetadataSql` queries: schemas, then tables, then rules. Each row becomes a model through `CreateObjectModelHelper`. Every model gets its UID from the registered `IDbObjectUIDGenerator`, and the whole set goes through the registered `IDbObjectBinder`. After that, each table is matched by type and `ObjectId` and initialized from its model. I could attach rules to tables by hand from the rule rows. But the binder already knows that a table's model is a member of its schema's model and that a rule resolves to its target and is recorded as a dependency. Reusing it keeps one definition of those relationships.

Some edge cases. A side with no PostgreSQL tables just returns, with nothing to read. A table with no matching model is left untouched rather than failing. The metadata command is released in a `finally`, so a failing query does not leak it. I assume every table on a side shares the first table's connection, which holds because a side is one database.

Two other things need to change. The rule resolver currently only binds a reference whose type is `Target`, but the rule's target reference is kept under the `Table` slot. As it stands the binder would never link a rule to its table, so the resolver must check `DbObjectReferenceType.Table`, and its summary should say so. The comparison test harness also has to register the PostgreSQL repository assembly (the one holding `PgSqlObjectBinder`). Otherwise resolving the binder from the container fails there.

Tests should pin down two things. At the binder level, a rule that is a member of its table and targets it is bound without leftovers: its `Target.Object` is that table, and the table lists it among its `Rule` dependencies. End to end, a target table with two rules produces exactly one "Disable rules" and one "Enable rules" plan entry for `"public"."items"`, each with a count of 2.